This form no longer builds against the current shared helpers. The calls that check whether a sensor is radio-linked, find which receiver holds it, and look up the matching device for the panel model pass their result variables in a way the helpers no longer accept. We need the form to compile again and to behave exactly as before. The rows in the object list and their stored _VAL cells should come out the same. The receiver-clearing and expander logic should fire only when it does today. Other screens are being brought in line with the same library at the same time.

Right now the row-reload code calls CheckSensoreIsViaradio and CheckSensoreInRicevitore with out arguments for the central and receiver IDs, the receiver number and lTipo. The click handler calls general.TrovaDeviceCorrispondente with out arguments for bDispositivo, bCategoria and bCorrispondente. These helpers probably take those parameters by ref now, so the call sites don't match. Elsewhere, CheckSirenaInRicevitore is already called with ref IDRic_Ric, which fits that convention.

I'll switch these call sites to ref rather than push the helpers back to out, because other callers probably rely on ref. C# requires a ref argument to be definitely assigned first, so the locals need initial values. I'll use an empty string for the two receiver IDs and 0 for Ricevitore and the three device shorts; lTipo already starts at 0. lStato and Posizione come from return values and need nothing.

The catch is that ref doesn't force the callee to write the variable, unlike out. If a helper leaves an argument alone on some path, the defaults flow on. An empty receiver ID would land in the row. A bDispositivo of 0 would keep the receiver-clearing and expander branches off, since only 2 enables them. That seems the least surprising fallback, but each helper's paths still need a look to confirm they always assign.

The loc == false path still leaves the row untouched. The 255-to-0/1 encoding of _CONFIGURAZIONE_VAL doesn't change.

A test should reload a configured radio sensor inside a receiver and check the receiver IDs and _VAL triple match the earlier values. It should also check that a panel model whose device lookup gives 2 still clears the receiver and sets the bCategoria bit in the expander masks. Finally, it should check that a lookup returning another value changes nothing.